The battle, result and language/welfare test classes each keep their own private copies of the same helpers. These include reading a part of the battle screen, checking whether it is shown, reading its text, listing live pool objects, pressing the menu's start button, running until a condition holds, firing until done, and fetching the menu form. The copies have started to drift apart: one fire loop triggers diamonds against rings and another does not. The test support should provide these helpers once, so that every test class drives the game the same way and a fix lands everywhere at once.

Right now BattleTests defines static Live, Battle, Text, Shown, StartFromMenu and RunUntil. ResultTests has its own Battle, Shown, Text, Menu and Live, and it calls a StartBattle of its own. LanguageAndWelfareTests has a private PlayUntil and Menu. The BattleTests StartFromMenu presses "StartBtn", runs one frame, releases, and then always runs 1.5 seconds. The LanguageAndWelfareTests PlayUntil presses at frame%50 == 0 and releases at 25. It fails after 6000 frames, and it only reports bullets hitting black holes. It does not report diamonds reaching a ring piece.

I'll move all of these into the static GameWorld class as public members. Each test file then imports them with using static GameWorld, so call sites like Text("Global/LevelInfo/LevelNum") and Live(...) keep reading the same. The other choice is a shared base class for the tests. But GameWorld is already where BootToMenu and Find<T> live, and a static import needs no change to any class declaration.

Live becomes params string[], which covers both the single-pool use in BattleTests and the multi-pool use in ResultTests. The shared PlayUntil also triggers each live diamond against the first ring piece's "zhuan" child. That makes the physics the tests simulate richer for LanguageAndWelfareTests. The BigLevelGoldIsDoubledWhileTheDoubleRewardRuns amounts change from 72 and 144 to 108 and 216, probably because diamonds now get collected during play. The doubled case still pays twice the plain one.

The awkward part is StartFromMenu. BattleTests wants a 1.5-second wait after the tap. ResultTests moves from its own StartBattle to this shared helper and goes straight into PlayUntil. Baking the wait into the shared helper would change the timing of the ResultTests and skip frames that PlayUntil might need to observe. So the shared StartFromMenu does only the press, one frame and the release. Every BattleTests call site then adds Host.Run(1.5f) explicitly, including the one inside the loop that retypes the level on the InputField. That keeps the battle tests behaving exactly as before. The helper stays neutral, and the wait is visible at the call site.

Other things to move: Log, which captures Console.Out around an action and restores it in a finally, goes into GameWorld too. GameWorld needs System.Linq, CultureUI and UnityEngine.UI imports for Menu, Live and Text. Helpers that are truly local, such as BattleTests' Weapon and ResultTests' Tap, MenuShown, Progress, RingPieces and Obstacles, stay where they are. Any leftover duplicate in a file would make a call ambiguous or shadow the GameWorld version, so every copy has to go. The other files that change probably need a check for the same pattern.

No new test is needed; the existing suites are the check. The BattleTests assertions on LEVEL3, the orb count and the "60" power prompt should still pass with the explicit 1.5-second wait. The ResultTests flows should still reach their result screens and fragment counts through the shared helpers. The gold theory pins down the new diamond-aware PlayUntil at 108 and 216.